Some refusals that players meet in the menus send the game back to its title screen when they should not. Three examples: trying the jewel gacha with no jewels, deleting a notice a second time before the list refreshes, and submitting an empty PlusPass security code. Each should show the game's own error dialog and leave the player in the menu they were using. Only a genuinely failed gacha draw should still count as fatal. Play tests should cover all three cases, so that these ordinary mistakes do not silently turn back into a trip to the title.

NetworkManager.IsFatalError decides what happens after a server error. It returns false only for ERROR_NONE, the connection and timeout family in its switch, and the ERROR_USER_HP_ZERO to ERROR_CLIENT_PURCHASE range. Everything else is true, and the game then goes back to its title. So the gacha's refusals, ERROR_INFO_DELETED_DATA and ERROR_AUTH_UNUSABLE_PSWD all count as fatal today. These are ordinary player situations, and the screens that meet them can show the error and carry on, much as the shop screens already do for the purchase range.

For the gacha I'll add a range check from SSL_ERROR_GACHA_NO_ID to SSL_ERROR_GACHA_NOT_ENOUGH_RICH rather than listing codes one by one. That matches how the existing purchase range is handled and covers every refusal in the family. Inside that range, the check returns true only for SSL_ERROR_GACHA_DRAW_FAILED, because a draw that fails is a real fault, not a player limit. The deleted notice and the unusable security code are single codes, so they become two more cases next to ERROR_NONE in the switch. I'll update the doc comment to name all three groups and to say that these menus show the error and stay. I should still check that each menu actually stays usable once the error is no longer fatal: the gacha select, the notice list and the PlusPass editor.

On the test side, MenuJobTests has a notice test that also deletes twice and waits for "5002". I'll split that test: the notice test keeps only opening a notice and checking it is marked read. A new test, A_menu_s_own_refusal_shows_the_game_s_error_and_the_menu_stays, plays all three refusals in one Restaurant session. First it taps the second gacha banner, expects dialog 6005, and closes GACHA_SELECT. Next it deletes a notice twice, expects 5002, checks the list shrinks to one item, and closes the menu. Last it submits the PlusPass editor with an empty code, expects 2142, waits 60 frames and asserts the security-code field is still shown.

Chaining the three steps is itself a check. If any refusal still sent the game to the title, the following step would fail to find its menu. The frame waits give any fall back to the title time to happen before the assertions run. I'll also update the class summary to mention the menus' own refusals.